When a player's settings file still uses the old layout and had "Tidy other mods config files" turned off there, the plugin ignores that choice at startup and rewrites other mods' config files anyway. The setting carried over from the old layout should be honoured from the first launch, so a player who opted out never has those files touched.

Right now `ConfigTidy.Run()` is called straight after `TidyConfigs` is bound. At that point the entry holds either the default (true) or whatever sits under the new key. An old-layout value only moves to its new key later, when `ConfigLayout.Apply(Config, original)` runs. So for a file still in the old layout, the check reads the default rather than what the player chose, and the tidy runs even though they turned it off. I could read the old key by hand before binding, but that would repeat the migration logic `ConfigLayout.Apply` already owns. The simpler fix is to move the check and the call to just after `Apply`, once every carried-over value is in place. I'll update the comment so it explains the ordering.

Before moving the call, I need to check that nothing between the bind and `Apply`, such as the Epic Loot entries, relies on other mods' files having already been tidied. I expect nothing does. A test should start the plugin with an old-layout settings file that has tidy off, plus a LetMeTameYou config containing tabs, and assert that the config is left byte-for-byte unchanged. A second test should cover the same setup with tidy on and check that the file does get tidied, so the migrated value is what decides in both directions.